In the irradiance target editor, the cross marker on the map preview cannot be moved with the mouse. Hovering over it gives no feedback, and placing the target means typing coordinates by hand. Users want to grab the cross and drag it, with the position box updating as they go, so that targets can be placed directly and visibly.

Right now picMap only has an empty Click handler, so nothing responds to the mouse over the map. The form already keeps CrossPosition in the map's -0.5..0.5 units, with Y pointing up, and keeps the flags mMovingMark and mMouseOnMark. I am adding a MouseMove handler. While mMovingMark is set, it turns e.X/e.Y into fractions of ClientSize, clamps them to 0..1, and shifts them into the cross's units, flipping Y. It then rewrites txtPosition in the "(x,y)" form. When not dragging, it tests whether the pointer is within 6 px of the cross on both axes. It only invalidates when that hover state actually flips, so plain mouse travel doesn't repaint all the time.

Clamping is what keeps a drag past the edge from putting the cross off the map. Setting mMovingMark on MouseDown and clearing it on MouseUp, and having the paint code show the hover state, still need a look elsewhere. A test should check that dragging to a corner gives (-0.5,0.5) or (0.5,-0.5), and that a point past the edge clamps to the same values.